Two data-handling cases need to be pinned down. A folder whose saved child order was stored before its last children were added should still show every child after a restart: the listed ones first in the saved order, then the unlisted ones. Clearing the user's own data when no grid settings were ever saved should still delete the user's books and reload the app to the menu.

For the order case, I want the test to build the situation by hand. It starts the demo app and picks a folder with more than two children. It calls ChangeOrder so the folder gets an entry in Data.customData.order, then overwrites that entry's children with only the first two, swapped. After stepping the engine and restarting, Data.pictograms[folder.id].Children must hold those two swapped children followed by the rest in their original order. The expected sequence must be the listed ids plus children.Skip(2), so the test fails if unlisted children are dropped or placed first. The order-loading code still needs a look to confirm it appends the missing children rather than trusting the stored list alone.

For the clearing case, the test adds a view named "Moja" with Data.AddView, lets it save, and calls ClearCustoms without ever saving grid settings. It then waits until View_Menu is active and the LoadBar is gone, and checks that no view is named "Moja". I still need to check that ClearCustoms does not stop early when the grid settings are missing. Alongside this, ImageUtility now uses AddRequest's return value, treating ImageSize.NULL as "no texture", instead of calling GetBestImagePath first.